When the loader user control runs without a PLC connection, it crashes with a null reference instead of carrying on. Loading only warns that the PLC is missing, so the operator expects the screen to keep working. In practice the periodic refresh and the lot finish, stop and reset paths dereference the PLC object and throw. A registered lot should still refresh on the timer, and lot state changes should still go through. The PLC writes should simply be skipped when there is no PLC. This matters for offline use, demos and tests where no PLC is attached.

In this control, m_plc can be null when the load only warns about a missing PLC, and the code assumes it is always there. In several places, depending on whether _lotID is enLotID.A or enLotID.B, it calls m_plc.WriteDeviceCmd with PLCCmdCode.RegLot1Wafer_OFF or RegLot2Wafer_OFF. One path writes true as the load-finished mark. Another writes true before removing the lot from m_lotsFinshedExe, and two more write false. Separately, the per-lot refresh method picks m_LotDataA or m_LotDataB from cstNo, returns if lotData is null, and then reads m_plc.Initialized. With no PLC, every one of these throws.

The write calls are fire-and-forget, and their results are not used. So a null-conditional call is the smallest fix that keeps the surrounding logic running unchanged: the list removal, the state updates and whatever follows. I could instead wrap whole blocks in a null check, but that would also skip the non-PLC work next to the writes, and keeping that work is the point. For the refresh method, I extend the existing early return so that it treats a missing PLC the same as an uninitialized one. The refresh then ends quietly instead of faulting, and the behaviour for a present but uninitialized PLC is identical.

There are other m_plc uses in this file I haven't touched, so I still need to go through them one by one. Some of them probably read values back, and those need a deliberate fallback rather than a blind `?.`. The load path itself probably already handles the missing PLC with a warning, but I should check that it leaves m_plc null rather than half-built.

For tests, the loader test should set m_plc to null on a loaded control and put lot B back into enLotUseState.Registered. It should then invoke timer1_Tick and check that it completes without throwing. That pins the refresh path, which is the one reached on every tick. Ideally a stop or finish action should also be exercised with no PLC, to show that the state change still happens.